In the exposition class list, the chemical attack classes XA1, XA2 and XA3 show the wrong description. They display the freeze–thaw texts of XF1, XF2 and XF3 instead of their own, in German and in English alike. XF4 also lands in a different group from XF2 and XF3 and shares a group number with the XA classes, so the freeze–thaw classes do not appear together. Each XA class should show its own chemical-attack description, and all XF classes should form a single group separate from XA.

FillList builds expositionList from ExpositionInfo entries. The first argument is a group number, then come the group description, the class name and the influence text. For XA1 to XA3 the influence text is taken from MaterialDesc.XF1_desc, XF2_desc and XF3_desc. This looks like a copy-paste slip from the XF block above. As a result the chemical-attack rows repeat the freeze–thaw wording. Separately, XF2 and XF3 carry group 3, but XF4 carries group 4, which is the group the XA rows use. So XF4 falls out of its family and merges with chemical attack.

The fix is to point the XA rows at their own resource strings and set XF4's group to 3. The test reads XA1_desc to XA3_desc through the resource manager, so those entries probably already exist in the resources; I still need to confirm the neutral German file and the English satellite both have them. I keep XF4's other values as they are. Only the group number is wrong, and I leave its trailing 4 and its concrete-class string alone. I could also renumber the XA rows, but XA is already consistently 4 across all three rows, so moving XF4 into 3 is the smaller, correct move.

A test should run FillList under de-DE and en-US. For each n from 1 to 3, it should assert that XAn's Influence equals the XAn_desc resource and differs from XFn's. It should check that all XF rows share exactly one group, different from XA1's, and that the German and English XA1 texts differ, which shows the satellite lookup works. The test must restore the UI culture afterwards.